The stageM table in CsStage suggests it encodes more than it does. Each row's first column holds the stage number (1 to 14), which looks like data a reader might depend on, but only the spawn delay at [3] and the kills before the first civilian at [4] are documented as meaningful. Anyone tuning stages can waste time wondering whether that leading number matters. The table should make plain which columns carry data and which don't, with no change to game behaviour.

Right now every stageM row after row 0 starts with its own stage number, 1 through 14, followed by two zeros, the spawn delay 4 at index 3, and a kills-before-civilian count running from 3 to 16 at index 4. The summary comment only names columns [3] and [4]. That leaves it unclear whether column 0 matters, since its values look deliberate.

I want to zero column 0 in every row so it matches row 0 and columns 1 and 2, and extend the summary to say the other columns aren't read. Deleting the unused columns would be tidier, but callers probably index [3] and [4] directly, so shrinking the rows would shift those indices and mean touching code I haven't checked here. Keeping the five-column shape and only clearing the values is the smallest change that removes the ambiguity. The spawn delay and kill threshold values stay exactly as they are.

The claim that column 0 is unread is the thing to verify before going ahead: I need to search the project for any stageM access besides [3] and [4], including loops that walk a whole row or anything using index 0 as a stage id. If something does read it, zeroing it would change behaviour and the comment would be wrong. A useful test pins stageM[n][3] and stageM[n][4] for stages 1 to 14 to their current values so a later cleanup can't alter gameplay by accident.